The Android bridge code names its Java class handles `js`. That name says nothing about which Java class the handle wraps, so the toast call is harder to read than it should be. The toast wrapper should name its `com.ralvoro.notifications.Notifications` handle after that class, in the same `u_` style as `u_up_player` and `u_currentActivity`. Behaviour stays exactly as it is.

The toast method fetches `currentActivity` from `com.unity3d.player.UnityPlayer`. It then creates an `AndroidJavaClass` for `com.ralvoro.notifications.Notifications` and calls its static `show` with the activity, the message and the duration cast to int. It prints "toast start" and "toast end" around that call and disposes all three Java objects. The Notifications handle is named `js`, which looks like a leftover and tells a reader nothing. The other locals use the `u_` prefix, so I'm renaming `js` to `u_notifications`. That keeps one convention instead of inventing a new one, and every use of the local changes with it, including the `Dispose` call.

The service wrapper has the same `js` pattern for `com.ralvoro.service.StartService`, so I'm renaming it there to `u_startService` for consistency. This is only a rename of locals, with no change to class strings, method names or arguments. No new test is needed; a build plus a quick toast on a device confirms nothing else moved.